The clock-setup service class still names its shared contract types through the old WaspTime namespace: the setup interface it implements, ClockInfo, and ClockPunchRecord. The shared contract is being moved under the PelmeviaTime name, and the other clock implementations and the services that use them are moving too. Once the old namespace is gone, this class stops compiling. It also can no longer exchange ClockInfo or ClockPunchRecord objects with its callers. Every reference to the shared contract here should use the PelmeviaTime naming. Public method behaviour and signatures must otherwise stay exactly as they are.

This class, WaspTimeClockSetup, is a ServiceBase that implements WaspTime.WaspTimeClockSetupInterface. It discovers clocks over UDP on port 65535. Discovery waits up to 2000 ms for each reply and stops at the first timeout, building a WaspTime.ClockInfo from each reply. The class also resets clocks, reads, syncs and sets time, fetches firmware, and pulls punch records over TCP. Each punch record is parsed by CreatePunchRecord into a WaspTime.ClockPunchRecord. Every one of these touches the shared contract through fully qualified WaspTime.* names rather than a using directive.

The need is a namespace rename of that shared contract. The service host class now implements PelmeviaTime.PelmeviaTimeRemoteInterface and PelmeviaTime.PelmeviaTimeDataInterface and builds PelmeviaTime.ClockInfo. The other clock-setup implementation has already moved its using and signatures to PelmeviaTime. If this class keeps WaspTime, it will either fail to resolve the types or produce ClockInfo and ClockPunchRecord instances of a different type than the callers expect.

I could add a `using PelmeviaTime;` and drop the qualifiers. I'm not doing that, because the fully qualified style is what this file uses throughout. Changing it would mix a rename with a style change. It could also create ambiguity with other imported names such as Wasp.Clocks. So I swap the qualifier in place and touch nothing else.

One edge case is the interface name. The host-side interfaces got renamed types, PelmeviaTimeRemoteInterface and PelmeviaTimeDataInterface. For the setup interface, I'm keeping the type name WaspTimeClockSetupInterface and only changing its namespace. That is probably how it's declared in the contract assembly, but I still need to check that PelmeviaTime.WaspTimeClockSetupInterface actually exists under that name. The class's own name, WaspTimeClockSetup, and the WaspClockSetup namespace stay as they are, because other code probably references them. The typeof inside the ArrayList.ToArray cast in GetPunchesFromClock must change together with the cast. If only one of them changes, the cast would fail at runtime rather than at compile time, so I'll change both.

Everything else stays identical: the UDP discovery logic, the 5-field check in CreatePunchRecord, the N06 terminator check in GetPunchesFromClock, and the stub methods returning -1, 0, true or an empty ArrayList. Beyond this file, the rename reaches the host service, the UI project that uses PelmeviaTime.Members.m_RemoteObject, and the Pelmevia.PelmeviaTime.Shared namespaces. Any remoting configuration or serialization that names types by string also needs checking. Remoting config files may carry the WaspTime type names, and those won't be caught by the compiler.

For tests, the main check is that the solution builds with no remaining WaspTime references to the contract types. A unit test on the punch-parsing path (reached through GetPunchesFromClock, since CreatePunchRecord is private) should confirm that a five-field record still yields a PelmeviaTime.ClockPunchRecord. It should also confirm that malformed input still gives null. I'd also check that GetPunchesFromClock returns an array whose element type is PelmeviaTime.ClockPunchRecord. The host can then assign TimeZone on each punch, as ProcessClocks does. An end-to-end remoting call from the clock-setup UI would confirm that the type identities line up across processes.